Edge tracing stops after the first round that adds edges. Traces that a later round would extend past newly reached vertices stay unfinished. Tracing should keep rechecking, up to its round limit, until no further edges are found. Separately, grouped polygon faces never make it into the new composite face.

In the tracing loop, a round that finds new level-1 edges resets found to false and calls EdgeDetectionByTracingEdges. It then returns straight away. So the while loop never runs a second round, even though found is reset and the counter allows up to 5 rounds. The comment even admits that at most one extension is applied. Edges reached only through that first extension never get checked. The fix is to drop the early return so the loop goes round again. The counter cap still bounds it, so this cannot loop forever. The same early-return pattern in the other tracing loops should be fixed the same way, and their comments updated.

Separately, when polyFaces.Size > 1, a new IwMTNCompositeFace is built but the grouped faces are never added to it. I call AddFacesToComposite(polyFaces) before newPolyEdges is refilled. A test should cover a mesh that needs two chained extensions, and check that the composite holds every grouped face.